Where the visualizer wires up property controls and toggles a model's outline, it reaches the model's property accessors through runtime `as` casts. This is noisy, and a failed cast only shows up at runtime as a null. The calls should be checked at compile time.

When the controls are populated, each property's control gets `model as IModelPropertyAccessor` as its accessor, and its initial value comes from `(model as IModelPropertyAccessor).GetProperty(property)`. The outline toggle on an `IModel3DHolder`'s `Model` does the same cast before calling `SetProperty("Outline", ...)`. If a model ever failed that cast, the control would quietly get a null accessor and the next line would throw a NullReferenceException. The code already calls `model.GetControl` and reads `model.Outline` with no cast, so the model's static type is probably already an `IModelPropertyAccessor`. That makes the casts redundant, and they hide any mismatch from the compiler. I still need to confirm this in the model's interface hierarchy.

The fix is to call `SetModelPropertyAccessor(model, property)`, `model.GetProperty` and `model.SetProperty` directly. Then a type that lacks these members fails to build instead of failing at runtime. I'm leaving the `IObjectWithMetaData` cast for `PropertyChanged` alone because that interface is a separate concern. Behaviour should not change. A test should check that toggling the outline flips `Outline`, and that a control shows the value from `GetProperty` after population.